The GUI code needs to get a date out of an employee's creation timestamp, which arrives as text in the form "yyyy-MM-dd HH:mm:ss", and compare or show it as a date. Right now there is no shared way to do this. It should work in one place, and an empty or missing timestamp should give an empty date without failing.

PHelper currently only marks withdrawn employees in the grid and has nothing for creation timestamps. The timestamp is a string whose first ten characters are the date part "yyyy-MM-dd", followed by the time. Callers probably want a VDate so they can compare it against entry dates and valid-from dates. VDate lives in BaseWrapper, so PHelper needs that using.

I will add a small static helper that takes the first ten characters and passes them to VDate.Parse. I am not writing a DateTime parse with a format string, because that would put the date handling outside VDate. A null string or one shorter than ten characters is replaced by an empty string, and I expect VDate.Parse to turn that into an empty date. I still need to check that Parse really accepts "" and yyyy-MM-dd. A test should cover a full timestamp, a date-only string, an empty string, null, and a truncated string, and confirm the time part is ignored.